When the player closes the records screen and returns to the start panel, the name box resets to the last saved user. Whatever name was typed or picked there is lost. The name entered before opening records should still be there on return.

Right now FillNames reloads CmbName.ItemsSource from GetUserList() and then always sets CmbName.Text to AllUserStats.LastUser. This is correct at startup. But the records screen's BtnClose handler calls the same method, so a name typed into the editable ComboBox, or one not saved yet, is overwritten by LastUser. I still need to refresh the list on return, because the records screen may have changed the users. The text just has to come from somewhere else.

I'll have FillNames take the name as a parameter. The constructor passes LastUser, and the close handler passes CmbName.Text. It reads that value before the method runs, so it captures the current entry before the ItemsSource reset can clear it. Setting the text after assigning ItemsSource stays as it is, since a new ItemsSource may blank an editable ComboBox's text. A short comment will note that ordering. A test should open and close records after typing a new name and check that the name is still there.